The active reader's card settings page declares and constructs its card-password box as SOLRINIX.Bases.Components.FormatTextBox. The shared masked text box now lives in SOLRINIX.Bases.Controls.Components, alongside the other shared controls, so the old references break the build and the designer. The page should use the control from its new home while keeping the password box as it is now: the same hexadecimal mask, 11-character limit, size, tab order and centered text.

In its designer code the page creates ftxtCardPassword as SOLRINIX.Bases.Components.FormatTextBox, sets its StdInputMask to that type's InputMaskType.Hexadecimal, and declares the field with the same full name. Designer files use fully qualified names, so a using directive won't fix them. Each of the three places has to name SOLRINIX.Bases.Controls.Components.FormatTextBox. The code-behind files that relied on "using SOLRINIX.Bases.Components" only need that directive pointed at the new namespace, and another reader control's designer needs the same three edits for its ftxtTagValue.

I could leave a forwarding type in the old namespace and not touch the designer files. I'd rather not: two FormatTextBox types would confuse the designer toolbox and invite mixing them. The other designer file moves to the fully qualified new name too, so it is better to keep them consistent.

The enum member is the fiddly part. In the new control InputMaskType still has a Hexadecimal member, but it is an alias of Custom. Setting StdInputMask to anything other than None leaves whatever mask InputMask holds. The constructor's default mask is "HH-HH-HH-HH", which fits the existing MaxLength of 11, so the hex grouping the page shows today should probably stay the same. I still need to check that nothing in this page's code-behind reads StdInputMask back expecting Hexadecimal. The getter now reports Custom. A quick check should confirm three things: the page builds and opens in the designer, the password box shows the four hex groups, and it refuses a non-hex key.